The generated HUD scene lacks objects named "xuetiao_item" and "danji_xuetiao", each carrying an NGUIXuetiaoItem component, so code that expects them has nothing to bind to. The scene setup should provide both so the game and its tests can run against them.

The Scenes builder wires up the HUD by calling Make with a name, a parent transform and the component types, then assigns the result to fields on hud. Under root it currently creates hp_text and xuetiao, but nothing for xuetiao_item or danji_xuetiao. Those hud fields probably exist already and stay null, so whatever reads them would fail. The fix is to create both objects under root.transform with an NGUIXuetiaoItem component and assign them to hud.xuetiao_item and hud.danji_xuetiao.

I keep the whole GameObject, as with hp_text, rather than calling GetComponent. That choice depends on the hud fields being declared as GameObject, which I still need to check. I put the new objects right before xuetiao so the health-bar objects sit together. I also need to check that NGUIXuetiaoItem can initialise when it has no sprite child. A test should confirm that both objects exist after scene load and each has the component.